The rider order notification details model carries only a few display strings, such as the Arabic order code, the client name and the actual order value. It lacks the order, kitchen, location, delivery, fee and rider information that repository code filling rider notifications needs. That code cannot compile or pass that data on until the model carries it.

Today RiderOrderNotificationDetailsViewModel holds a handful of string properties: ActualOrderValueFromCustomer, ArabicOrderCode, ClientName and a few more. Repository code that builds rider notifications is being written, and it probably needs to set shift, order status, the set of food ids, coordinates, a map URL, the kitchen address and phone, order date, delivery address, order amount, rider fee, kitchen id and an optional rider id. The cleanest route is to widen the DTO rather than invent a second model. I'll type OrderStatus with GlobalEnums.OrderStatus from Solvono.Shared.Enums, since the repositories now use that enum space.

Edge cases: RiderId must be nullable because an order may not yet have a rider. foods is a HashSet<Guid> so duplicate ids collapse. Longitute and Latitute keep the spelling the callers probably use, so I'll check those callers before renaming anything. A test should confirm that a notification query fills these fields. It should also confirm that RiderId stays null for unassigned orders.